The networking client library the game relies on now lives under a new namespace. It offers the same async types and the same Player model as before, but the lobby still refers to the old namespace, so it no longer compiles against the library. The lobby screen should build against the library again, and opponent lookup when a game is joined should behave exactly as it does today.

LobbyScreen imports the async namespace of the old client library. It keeps the opponent in a field typed as that library's Player. When game details arrive, it finds the opponent by searching CurrentGameDetails.players with a lambda whose parameter is spelled out as the fully qualified Player type. The lambda picks the first player whose w_w_w_id differs from the connected player's. The library now ships the same types under com.zenmerix, so every fully qualified reference and the using directive point at a namespace that no longer resolves. The fix is to retarget the using directive, the m_OpponentWhoJoined field type and the lambda parameter type to com.zenmerix, changing nothing else.

I could strip the qualification and write just Player. I keep the full name because this project has its own Player class under LorvaTor.EltaVio, which OnitamaPlayer derives from, so a bare name is ambiguous or would bind to the wrong type. GameFlow, GameInfo, OnitamaGameInfo, OnitamaPlayer and LocalGameScreen need the same retargeting, and I should drop any usings they no longer need. Behaviour in the lobby should not change. A check should confirm that joining a game still fills m_OpponentWhoJoined with the non-local player and shows that player's name when the game is not an invite. It is probably also worth searching the project for any remaining string references to the old namespace.